The Reports code still refers to the data handler by the unclear name `yqOS1`. In the folder-levels lookup it also passes a cursor-type value taken from a `jet` enum into `mGlob.OpenRecordSet`. The other arguments in that call (lock type, cursor location) come from `mGlob`. These references should point at the data handler the Reports class actually holds, and at enum types from the same place as the rest of the call. The aim is for the code to build and read consistently. What the queries select, and which tables they target, must stay exactly as it is.

In this file the folder-levels lookup opens a recordset through `mGlob.OpenRecordSet`. The cursor type comes from `jet.OpenTypeEnum.adOpenForwardOnly`, while the lock type and cursor location come from `mGlob.LockTypeEnum` and `mGlob.CursorLocationEnum`. I probably should not pass a value from a separate enum family into that parameter. I'll switch it to `mGlob.CursorTypeEnum.adOpenForwardOnly`, which keeps the forward-only, read-only, server-side behaviour. I still need to confirm that `mGlob.CursorTypeEnum` defines `adOpenForwardOnly` with the value the ADO call expects.

The SQL-backend branch builds the table name from `ADConnectionManager.GetSQLTablesName()`, then `Gstr_TableTaskName` and `Gstr_TableTimeStamp`, then "tblFolderLevelsBR", all inside one pair of brackets. It reads those fields from `yqOS1`. The sibling Reports files are moving to `m_objDataHandler`, and one of them assigns it directly to a `NTFSManagerAnalyser.DataHandler` variable. So I'll read the same two properties from `m_objDataHandler` instead. I won't add a local alias or a wrapper, because the other files reference the field inline and consistency matters more here. Only the object changes; the properties, the concatenation order, the bracket placement and the WHERE clauses stay as they are. The search-report branch still filters on `[TaskName]` and the regular branch on `[ReportID]`.

Every remaining `yqOS1` reference in the partial class has to move together, including `DbName`, `GStr_Path` and `GGrid`. Otherwise whichever file keeps the old name will fail to compile once the old name is gone. I'll search the project for leftovers.

A useful test is to build the generated SELECT strings for a known task name and timestamp, in both search and non-search mode. Each should name the same bracketed table and filter as before. Beyond that, a forward-only read through the new enum should still return the first matching row.